On the profile settings form, pressing OK does nothing useful. The caller reads LispStr afterwards and always gets an empty string, and the choices are not saved. The form also opens without the values saved last time or captions in the user's language. Its option group boxes do not start out enabled or disabled to match their checkboxes. OK should produce a single LISP list of every setting that the drawing routines can consume, persist the settings, and close the dialog. On opening, the form should show the saved values and consistent enabled states.

Right now `_lispStr` starts as an empty string and nothing ever assigns it, so the read-only `LispStr` property always returns "". Cancel has a handler, but the save button has none. The CheckedChanged handlers such as `cbCreateMiscPaths_CheckedChanged` are the only code that ties a group box to its checkbox. The class also declares fields nothing uses: `label26`, `txtTextSize`, `numericTextBox2` to `numericTextBox6` with their labels, `txtHorizontalScale`, `txtVerticalScale`, the axis precision NumericUpDowns, and several AcNumericFBoxes. I am dropping those declarations. Before they go, the designer code needs a check to confirm it no longer references them. The other partial class also has to change. It remembers `textBox1` per radio choice through `rdmemory`, `txtmemory`, `_gmemory` and `_gdmemory`, which are not the form's real controls. It should use `rbArc`, `textBox1`, `_auxString1` and `_auxString2`. I'm documenting those two strings where they are declared.

The missing piece is the OK handler. It has to walk every control in the same order `SaveProfileSettings` stores them, so the consumer can read the list by position. I'm fixing one encoding. Scale pairs are written as `(a b)`. Checkboxes become 1 or 0. The `rbArc`/`rbLines` pair collapses into one flag. The three-way bottom marker becomes 1, 2 or 3. Colours are `(index R G B)` from `ColorIndex` and `AcColor`, layer, style and free texts go in double quotes, and NumericUpDown values are cast to int. The string is rebuilt from "(" on every press so a second OK never appends to the first. After that the handler calls `SaveProfileSettings`, sets `DialogResult.OK` and closes.

All doubles are formatted with `Interface._cInfoEnUS`, the same culture `LoadDisplaySettings` parses with. Under a comma-decimal locale the thread culture would print 2,5, and inside a space-separated LISP list that reads as the wrong value. `SaveProfileSettings` and `LoadDisplaySettings` now take their file, section and key names from the same lookup, so they stay matched. I'm not changing that here.

For opening the form, I want one routine that applies the language captions and then loads the saved values. I also want a second routine that sets `groupBox10`, `gbMarkWaterLevels` and `gbMiscPaths` from their checkboxes. The CheckedChanged handlers only fire when a value changes, so a checkbox restored as unticked would otherwise leave its box editable. I still need to confirm where the form's construction calls these two, and that the language captions come before the values. One thing to check: `LoadDisplaySettings` runs its reads inside a try, and a missing entry throws on `double.Parse`. So probably every read after the first missing one is skipped, not just that one field. Any field it never reaches keeps its designer default.

Edge cases. If no bottom-marker radio is checked, the triple falls through to 3. `radioButton1` and `rbCreatePolylines` are each written as their own flag, so I need to confirm with whoever consumes the list that this matches what it expects. Text fields are quoted but not escaped, so a name containing a double quote would break the list. I'm noting that as a separate issue to raise rather than fixing it here.

A test should open the form under a comma-decimal culture, set known values and press OK. It should then assert that `LispStr` begins with "(" and ends with ")", that the numbers use a decimal point, and that each colour appears as a four-number list. It should also check that `rbArc` yields 1, each bottom marker gives 1, 2 or 3, and pressing OK twice gives the same string. Cancel should leave `LispStr` empty. On load, each group box's Enabled state should equal its checkbox. Flipping `rbArc` should put back the `textBox1` text last held under that choice.